The game reads numbers from its data files using the machine's regional settings. On a system that uses a decimal comma, a value written as "1.0" or "4.75" is misread or throws. The cause is wherever numbers are parsed: wave durations, attribute values and operations, and vector and CSV fields. Data should read the same everywhere, as written with a dot.

There is also a second bug. An attribute created on first use is not seen by GetFloat, which keeps returning the default instead of the stored value.

Every float.Parse in the attribute group (AddToAttribute, SubFromAttribute, MulAttribute, DivAttribute, SetAttribute) uses the current culture. The same goes for attribute definition loading, the def Value getter, wave durations, the CSV helper and the Vector3 string helper. Under a decimal-comma culture, "1.0" is either rejected or read with the dot as a group separator, so the value is wrong.

I could switch the process culture at startup instead, but that affects everything and callers can't depend on it. Passing CultureInfo.InvariantCulture at each parse site makes the data format fixed, whatever machine it runs on. Serialize should probably be checked so it writes numbers with a dot too. Otherwise a round trip under a comma culture would break.

In GetAttribute, a newly created attribute goes only into _all, and the old comment says as much. So GetFloat, which reads _floats, never sees it, and a later Unserialize that sets PLAYER_KILLS still reports the default. Routing the new attribute through AddAttribute should register it in every collection. I still need to confirm that AddAttribute does not reject or duplicate an existing key.

For tests, the wave test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should use a duration of "1.0" and restore the culture in the finally block. The rule test should assert that GetFloat for PLAYER_KILLS returns 12 after the round trip.